Play history for a player only reaches back about one month. A request for an earlier start date is silently raised to a floor one month before today, so plays from six weeks or three months ago never come back, even though the clamping is meant to allow six months. Users who review older playback for reporting get incomplete results. Play history should return anything played within the last six months. The tests should cover this so the window cannot quietly shrink again.

The play history service clamps the requested range. The start is raised to no earlier than a floor, and the end is lowered to no later than today (midnight). The variable is called six_month_before, but it is computed as DateTime.Today.AddMonths(-1). That mismatch is the whole bug: the name and the intent say six months, and the value is one. The fix is to use AddMonths(-6). I keep the Math.Max clamp and the end-date handling exactly as they are, and I don't add any new setting.

The existing test relies on the old floor. It places one out-of-range spot 45 days back, described as "before the month back". Under a six-month floor, 45 days back falls inside the window, so that spot would now be returned and break the assertions. I'll move it to 75 days back and change the comment to say it is before the requested start. That test asks for a start 60 days back, so 75 days stays excluded by the requested start instead of by the clamp.

I'll also add a test that pins the new window down. It plays a spot 45 days ago, which is outside the old one-month floor, and places a second spot seven months back, before the six-month floor. It requests a start eight months back, so the clamp is what decides. The test asserts an OK status and that exactly one item comes back with the 45-day play time. This shows both that the window now reaches past one month and that a play older than six months is still cut off. Because AddMonths is used on both sides, month-length edge cases should line up.